The test suite's summary comments, and some test names, still begin with job codes such as C6, C8, C10, C12, A1 and C11. The codes are left over from a work plan that readers of the tests don't have. The comments and names should describe what is tested in plain words. That way they read well on their own and don't point at a plan outside the code.

In this file, the summary comments on CoreModelHelperTests, CorePermissionTests, CoreEmailValidationTests and CoreSmallHelperTests begin with "C6", "C8", "C10" and "C12". A reader of the test code has nothing to map those labels to, so they are noise at best. I drop each prefix and keep the rest of each description. "C8 permission check" becomes "The permission check", so the sentence still opens with a capital and reads naturally. The class names, the [Collection("Sdk")] attributes and the test bodies stay the same.

The same cleanup is going into the sibling test files. The reflection and JSON summaries lose "A1" and "C11". The action manager comments lose "C7 and C9". The client-server tests drop the C1–C5 prefixes from their method names. One comment in the action manager tests says setup mode skips permissions "(that is C8)". It needs real words instead, since that pointer now has nothing to point to. This is comment and naming work only, so no new test applies. The suite should still build and run the same facts. I should also search the project for any remaining "C<number>" cross-references in comments.